The game-mode selection code in SelectGame is hard to read. Every button access is wrapped in a redundant cast to AutoSpriteControlBase, the delegate parameter has a meaningless name, and the back-key check compares BackKeyEnable against a local that is always true. I'd like this cleaned up so the intent is obvious and future edits are less error-prone. Behaviour must stay exactly the same: the same modes for buttons 0–2, back handling for button 3 only when enabled, and the same follow-up flow for non-back buttons.

Right now the setup loop assigns each GameBtns entry its index as Data and registers a value-changed delegate that forwards to modeSelected. In modeSelected the control is converted with both an explicit cast and an `as`. Each Data comparison goes through an explicit AutoSpriteControlBase cast. The back case checks `this.BackKeyEnable == isTrue`, where isTrue is a local set to true and never changed. None of this changes behaviour. It only hides what the code means.

The cleanup is mechanical. UIButton probably derives from AutoSpriteControlBase, since the existing code already casts a UIButton to it. So Data and SetValueChangedDelegate should be reachable directly on the button. The GameBtns element type probably exposes them too, but I still need to confirm that before dropping the casts in the loop. I'll read Data directly and use a plain `as UIButton` with the null check kept. I'll rename the delegate parameter to control and test BackKeyEnable directly, which makes the isTrue local unnecessary. I'm keeping RuntimeServices.EqualityOperator rather than switching to unboxing or a switch. Data is likely an object, and the helper's loose equality semantics are what callers currently get. Changing that is a separate decision.

Edge cases stay as they are: a non-UIButton control is still ignored, and button 3 with the back key disabled still skips BackKeySelected. The final block for everything except 3 is untouched. A check should press each of buttons 0–2 and confirm gameMode becomes WCC, WPL and FCL, with the team list reloaded and PlayModeSelected set to 2. It should also press button 3 with BackKeyEnable true and then false, confirming BackKeySelected runs only in the first case and the team-list path never runs for 3.